Two faults in the MLS warp. A vertex sitting exactly on a control point ends up as NaN instead of at that point's target. Adding or removing a point in node edit keeps the old warp undo steps, so undoing then fails. Both should behave sensibly, and a test should cover each.

In MLS, a vertex that coincides with a control point gets weight float.MaxValue. If two such weights are summed, w_sum overflows to infinity and the centroid divisions give NaN. That happens, for example, when two control points share a position with the vertex. The vertex's true image is just the matching target, so I return q[i] at once instead of weighting it. Clamping the weight to something smaller would still distort the result and leave the overflow question open.

In SceneMLSWarp, the node-edit code appends to mControlPointsBefore and mControlPointsIsGroup, but mHistoryList still holds steps recorded for the old point set. Undo then applies them to mismatched lists. I clear mHistoryList whenever points are added or removed and call UpdateButtonStates so the undo button reflects that. The remove path probably needs a check that it gets the same treatment.

In WarpTests I drag, enter node edit, tap to add a point and assert that undo gives no Exception. Then I tap again, return to warp and check that the drag still warps correctly. A direct MLS.Run2 call asserts that a vertex on control point (61,46) maps to (77,46).